Switching to some game states, such as GS_Arena, fails today because the state-conflict table only covers the first six states, while the game has eight. Every one of the eight states should be reachable from any other, with the usual clearing rule.

State keeps a square mMutex table indexed by the current and requested enumGameState. The doc comment describes the rule: zeros only on the diagonal, so any different mode clears the whole stack from its first entry. The table is 6 by 6, but the enum probably has eight members. A request involving the seventh or eighth state, GS_Arena among them, indexes past the array bounds and probably throws, so the state change never happens. I'll grow the table to 8 by 8 with 0 on the diagonal and 2 everywhere else. That keeps the documented behaviour identical for the existing six states. I could derive the value from a comparison and drop the table. But the table is where per-pair exceptions would go later, so I'll keep its form and just size it to the enum.

The edge cases are the diagonal, where entering the same state clears nothing, and transitions in both directions between the old and new states. A test should drive Method.SetGameState with "GS_Arena" after another state is active, then check that State.msInst.GetGameState() returns GS_Arena. Any other code that sizes things by state count probably needs a look too.